The signature timestamp (TmstFirma) is now carried as the exact text from the XML, not as a parsed date. The notification mail still needs the send date as dd-MM-yyyy, taken from that timestamp, for every emitted document.

Right now the code builds fechaEnvio by passing documento.Documento.TmstFirma straight to Convert.ToDateTime. Its comment says the value arrives as a DateTime and needs no parsing. TmstFirma is now a string holding the schema's xs:dateTime text, such as a date, then 'T', then the time, so the comment is wrong. I would rather not rely on Convert.ToDateTime reading the 'T' form under whatever culture the machine runs. Swapping the 'T' for a space gives a plain "date time" string that it reads the usual way. Formatting stays dd-MM-yyyy. I also fix the comment. Separately, I reword the note on emailDestino from "DEBUG" to "Desarrollo" mode.

For edge cases, a null TmstFirma now fails on Replace, before the parse, so I should check that the model always fills it for documents that reach this point. The sibling access chain through Encabezado.IdDoc shows the same style. A test should pin down that a timestamp like 2024-03-05T10:11:12 yields "05-03-2024" in the mail data.